The sign and bill-status names do not match what they mean. The sign enum is used for a causal's VAT sign, for warehouse available quantity and for other amounts, yet its members read as accounting sides. The bill statuses say "paid"/"not paid" where the business talks about collected and unpaid bills. Code using them should read by meaning, with behaviour unchanged.

In this part of the accounting code, each source row gets a DataIva. When IdDistinta is 0, it takes DataRegistrazione. When the row's StatoEffetto equals the "paid" member, it also takes DataRegistrazione. Otherwise, if VerificaInsolutiIvaChiusa is false for DataScadenza plus one day, it takes that date. Further on, in both the RegistroIva branch and the other branch, SegnoIva is compared with Segno.Dare before ImportoAvereVB is looked at. The sign is really a stored 1 / -1 / 0 value that is multiplied into amounts. So Dare is a misleading name here, and Pagato hides that the status means the bill was collected.

I am renaming the members by meaning: Segno.Dare becomes Positivo (stored 1, with Negativo -1 and Nessuno 0), and StatoEffetto.Pagato becomes Incassato. Other files follow the same renames: the distinte code, the servizi code, the blacklist parameters, the save checks, and the SQL built with (short)StatoEffetto.Incassato and Insoluto. I am not adding conversion helpers.

The stored numbers must stay as they were. The StatoEffetto values probably do not change, but I still need to check them along with every remaining use of the old names. Tests should confirm two things. A collected bill in a distinta still gets DataIva from DataRegistrazione. A positive-sign row still follows the same ImportoAvereVB path as before.